No test yet covers what happens when Lita loses a battle. Wanted: an end-to-end test where she saves at the crystal, walks through the transfer to Riverside and into the Ogre, and is beaten. It should see the defeat text in battle, then the game-over screen, and finally the map at the saved position. Losing and reloading is a core flow, so a regression there needs to be caught.

The existing tests in this class drive a host run with scripted key presses and check snapshots of the screen header text, such as "BattleScene ---" followed by a combatant's name. I am adding one more in the same style. It starts from HostRun.NewGame in a fresh temp directory so the save file is isolated. From there it walks up and left to the crystal at (6,2), saves, and goes right through the transfer at (18,3) into Riverside. Then it walks down into the Ogre at (2,12), which strikes once and beats Lita.

I take three snapshots. The first is during the battle and expects the spaced "D E F E A T" line after the BattleScene header. The second expects "SceneGameOver ---". The third, after Return, expects "SceneMap (map 219, player at 6,3 facing Up)". That is the spot where she stood facing the crystal when saving, so reaching it shows the load really happened rather than a fresh start. The waits are generous because frame timing decides which screen each snapshot catches. Those waits probably need tuning if animations change.